Setting a selection from a character offset fails when the offset lands exactly at the end of a paragraph or inside an empty paragraph. The caret then ends up wrong or not at all. Also, per-document state lingers after a reader tab closes. Both should behave correctly.

When a selection is set from a flat start offset, I walk the paragraphs of document.ActiveTextEditor.EditCtl and add up their lengths to find the one holding startIndex. The test is startIndex >= charactersCountPerTextIndex and startIndex < charactersCountPerTextIndex + get_ParaTextLen(i). That half-open range can never match an empty paragraph, because its length is zero. It also skips an offset equal to the paragraph's end, which is a valid caret spot. So selectionStart.nPara and nChar never get set for those positions. Making the upper bound inclusive fixes both. At a shared boundary the first matching paragraph wins, which puts the caret at the end of the earlier paragraph. How the running count steps past separators still needs a look to be sure this does not land one paragraph off. Tests should cover an empty paragraph, the end of a non-final paragraph, the end of the last paragraph, and a mid-paragraph offset.

Separately, the cleanup that drops _autoResetEvents and _pdfTabControls for a closed handle also has to drop that handle's _dispatchers entry. Otherwise the dispatcher stays referenced after the tab is gone.